In the team copy, pressing the revive panel's revive or give-up buttons while the fallen own hero is still waiting on its team mate (before the panel shows) should do nothing. The hero should stay down, and the paid revive should count down normally when its time comes.

PressTeamRevive stands in for the client's revive panel. Today it checks only that the own hero and its TeamReviveComp exist, then sends OnSendGiveUpCmd or OnSendReviveCmd as a lockstep command for the next frame. The real panel is visible only while the paid revive counts down, in the eGoldReviveDoing state. At any other time there is no button to press, yet the helper still sends the command. An early press can therefore give up or revive a hero that the client could not have touched. The fix is to also return early unless compState is eGoldReviveDoing, and to update the doc comment to match.

The test uses the "team_revive_self" seed and runs to frame 300, while the soul waits for help. It presses revive and then give-up, which are both ignored now, and runs on to frame 559. At that point the hero should still be dead and in eGoldReviveDoing, showing that the early presses did nothing and the countdown began on schedule.